The OnGUI drawing code in the slalom script carries leftover alpha variables. One is computed from tm and clamped but never used. Others are single-use locals holding fixed opacities. Please tidy this so the GUI code is easier to read, with no visible change to what is drawn.

In the md == 0 branch, alpha is set to tm / 200f and clamped to 1. Nothing reads it afterward, because the next lines copy GUI.color and set v.a to 0.5f directly. It is dead code, probably left over from a fade-in that was dropped, so I will delete it. I will not wire it into v.a, because that would change how the screen looks, and the point here is cleanup only. Further down, alpha0 = 0.3f and alpha1 = 1f are each used once, to set v1.a before the translucent GUI.Box and v2.a before the distance label. I will inline the literals 0.3f and 1 so the opacity sits right where it is applied.

The color values assigned stay the same, and so do the order of GUI.color writes and the Box and Label calls. tm must not be touched, since it probably drives other logic. There is no behaviour to test. A quick visual check that the top bar stays translucent and the label stays opaque is enough, and the compiler will flag any leftover reference to the deleted names.